Several handlers on this form crash or report the wrong result when the device or server sends something unexpected. Clicking the remote-monitoring "read log file" button with no server log file selected throws instead of doing nothing. Message files whose length is an exact multiple of the packet size never get their last packet marked as final, and a partial send still reports success. Short replies to the digit-type and IP-address queries cause index errors, and a schedule file that fails to parse is used anyway. Each of these should fail quietly or report an error instead of crashing.

The log file read handler indexes `lbxServerLogFiles.SelectedItems[0]` without checking that anything is selected, so a click with an empty selection throws. The simplest fix is to return early when the selection count is zero, before any `LogFileApi` is built. Nothing should be fetched, and the log text box should stay as it was. That gives the test its target: invoke the button's click with nothing selected and assert that `txtRemoteMonitoringLogFileData` stays empty.

The message file send loop decides "last packet" with `count < 200` and waits for an acknowledgement when `count == 200`. Both conditions go by chunk size rather than position in the file. When the file length is an exact multiple of 200, every chunk is full, so no packet is ever flagged as final and the loop waits for an ack after the real last packet. I want both decisions to depend on whether `offset + count` reaches `downloadFile.Length`. The final packet is then flagged correctly for any length, and acks are expected only for packets that have more data after them. The ack check reads `response[12]`, so a short reply would throw. I add a length guard of at least 13 bytes to the existing null check, which routes a short reply to the same "Error sending message file" status. The "send complete" status is posted unconditionally after the loop, even when the loop exits early. I make it depend on `offset` having reached the file length and report an error otherwise. This probably relies on every early exit leaving `offset` short of the end, and I still need to confirm that against the rest of the loop.

In the schedule download, `ScheduleFile.fromBytes` produces `downloaded`, but the guard tests `data`, which was just used to call `ToArray()` and so cannot be null at that point. The guard should test `downloaded`, because that is the value that gets iterated. I should check whether `fromBytes` actually returns null on bad input or throws instead.

`getPicoDigitType` rejects replies shorter than 5 bytes and then reads `response[5]`, which needs at least 6. The bound becomes `< 6`. Its callers use the return value directly as an index into `cboSPDigitType.Items`, but the function returns -1 or -2 for bad replies. I map any negative result to the text "Invalid response". That text will not match the combo box, so the existing comparison falls through to the failure status without new branching.

The IP-address handler tests the byte value `response[5] >= 17`, which says nothing about length. It then calls `GetString(response, 5, response.Length - 6)`, which goes wrong on short replies. Requiring `response.Length > 6` ensures at least one character is decoded and that the index and count stay in range. Beyond the no-selection test, tests would ideally cover a 400-byte message file getting its final flag on the second packet, and short device replies not throwing.